The alchemy windows hard-code 4 as the highest item rarity when they seed and scan rarity counts. The same literal shows up in several places. The maximum rarity should be defined once, so these windows stay consistent if the rarity range ever changes.

In this window, the code seeds a Dictionary<int,int> with zero counts for rarities 4 down to 0. It then increments a bucket for each entry in normalItems and scans from 4 downward. The scan stops at the first rarity whose count reaches totalItemsNeeded, so the highest rarity with enough copies is chosen. If an item's rare value falls outside the seeded range, the increment throws KeyNotFoundException. That makes the seeding bound and the real rarity ceiling a hidden coupling: both live as a bare 4. The same literal is copied into sibling windows, including a SetItem check that rejects rarity 4.

I'll reference Item.MAX_RARE in both loops instead of the literal. I won't derive the bounds from the items actually present, because that would change which buckets exist and alter behaviour. Keeping a named constant preserves today's results exactly, as long as MAX_RARE equals 4. The sibling windows need the same substitution, and the cost-description literals are being named in the same spirit. A test should check that with counts {4:1, 2:3} and 3 needed, rarity 2 is still picked.